Products in the order screen get marked with a promotion bullet point and an offer applied whenever any promotion exists, even inactive or expired ones. Only promotions that are active and currently within their date range should count. Also, when loading fails and an error alert is shown, the status should be reset.

Right now the product loop checks `promotions.Count() > 0`. That means any promotion in the collection, including ones flagged inactive or outside their window, turns on `product.bulletPoint` and calls `promotion.offer(product)`. Customers then see offers that don't apply. I'll filter the collection inline: keep entries where `active == true` and `DateTime.Now` falls between `startdate` and `deadline`, inclusive on both ends. Only if that filtered list is non-empty does the existing branch run. I'm not reworking `promotion.offer` itself. It probably has its own logic that still needs a look, but the gate here is what drives the bullet point. One edge case is nullable dates. If `startdate` or `deadline` are nullable, the comparisons simply evaluate false, so those promotions get excluded.

Separately, in the catch block near the top that shows the `MessageBox` and calls `Crashes.TrackError(ex)`, `status` is left at whatever it was. I'll set it to 0 so that the error path clearly ends in a failed state. Tests should cover four cases: an inactive promotion, an expired one, and a future one each leave `bulletPoint` false, while a current active one sets it.